The children under this component turn red or green based on the wrong thing. Today the check uses each child's anchored position, which is a local layout offset and not a screen point. As a result, children that visibly sit inside the target rect are not reliably colored red. Each child should be tested by where it actually appears on the screen.

In Update, each direct child's Image is colored red when RectTransformUtility.RectangleContainsScreenPoint(rectTransform, …) returns true and green otherwise. The point passed in is the child's RectTransform.anchoredPosition. That value is an offset relative to the anchors, in the parent's local units. The function expects a screen point, so the test compares unrelated coordinate spaces. It only lines up by coincidence.

I'll pass child.position, the world position of the child's transform. I'm not building a full screen-space conversion with a camera because, for a Screen Space Overlay canvas, the world position of a UI element already matches screen pixels. With a camera-based canvas this would probably still be off. The call also takes no camera argument, so that case needs a look at the canvas setup. The pivot decides which point is tested, not the child's bounds. The doc comment gets updated to say "position on the screen". A test should move a child across the rect edge under an overlay canvas and check that the color flips.